Several scripts use terse or misleading names that make them hard to read. In the tutorial background click filter, the raycast point parameter is just `sp`. It should be a descriptive name so the pixel-sampling code reads clearly, with behavior left exactly as it is.

In TutorialBackgroundClickController, IsRaycastLocationValid takes the screen position as `sp`. It scales that point by the ratio of the texture size to the screen size, samples _myTexture2D at the result, and treats alpha above 0.3 as a hit. The logic is fine, but `sp` says nothing. I'll rename it to `screenPoint` in the signature and in the GetPixel call. The interface binds parameters by position, not name, so implementing ICanvasRaycastFilter still works and no callers change. Nothing else moves: the early return when backgroundAsButton is off, the lazy texture build, the `_canClick` assignment and the 0.3 threshold all stay as they are.

The same readability pass touches other files: a misspelled local in BallController, one-letter parameters in PowerUpSelectionModuleView, and a field in PromoShopController that holds a height but is called _imageWidth. This is a pure rename, so a test only needs to confirm that clicks still pass or block on the same pixels as before.